The local Count helper in the debit-or-credit report test sends the same POST twice whenever the response is not a JSON array. It reads totalCount from a second, separate request. Each count should come from a single request so the test checks exactly one response.

The local function Count in Debit_or_credit_keeps_the_balances_of_that_side is one expression. It awaits _service.PostJson, and if the result is a JsonArray it returns the row count. Otherwise it calls PostJson again with the same path and body and casts that second response's "totalCount" to int. For paged endpoints that means two round trips per assertion. The number checked then comes from a response other than the one that was type-tested. That is wasteful and can hide flakiness if the two replies ever differ.

I'll turn Count into a block body that awaits PostJson once into a local. It then pattern-matches that same node: the array count if it is a JsonArray, the "totalCount" field otherwise. Keeping it as one expression would mean pattern tricks that read worse than a plain local. One behaviour stays as it is: a non-array response with no "totalCount" still fails on the cast. The assertions themselves, such as 1 for DebitOrCredit = 1 and 0 for 2 on GetHesabNaghdi at EndOfMarch, stay unchanged. That matters because the repository's date-bound handling is being reworked at the same time, and these assertions should keep checking the debit and credit split against one response each.